In the weekly report grid, the counter that feeds the Allow column is named as if it held actual delivered units. It really holds scheduled units, while delivered units go to the Total column. The name contradicts the comment beside it and invites mistakes when someone edits the report. The variable should be renamed to match what it counts. Report output must not change.

For each week row, the loop keeps two counters, `w_total` and `w_actual`. Inside the per-day loop, for each active item `c`, `w_actual` is increased by `wkdayCount[(int)d.DayOfWeek]`, the same amount added to `total`. The comment right there says scheduled units go to the Allow column and delivered visit units go to the Total column. When the row is written, `w_actual` goes into column `colCount`, the Allow column, and `w_total` goes into `colCount + 1`. So the value is correct, but the name "actual" suggests delivered units. That is the opposite of what it holds, and a later edit could easily swap the two columns.

The fix is a rename only: `w_allow` at its declaration, at the increment, and at the `grid.Add` call. There is no logic change, so a test only needs to check that the Allow and Total cells for a sample week are unchanged. I'll search for any other uses of `w_actual` so none are left behind.